The 818 mapping still writes every output element into the old 2014 edixml namespace, which sits under the previous vendor's domain. Downstream consumers and schemas now expect the same 2014 edixml namespace under the new domain. Documents from this mapping therefore do not match what receivers look for: elements fail validation or are never found when queried by namespace. Every element the mapping emits should be in the new namespace, with the same local names, order and content as today. No element anywhere in the output should still carry the old namespace.

Today each enumerator state builds its element with Core.CreateQName, passing the local name and the namespace URI as a string literal. The literal is repeated at every element. That covers ST, BSC, the LoopN11 entries, SE, and the field elements F143, F353, F373_3, F614, F310, F127, F128 and F352. It also covers the segment and loop wrappers N11, REF, AMT, LoopLIN and LoopN1. All of them use the old-domain URI, so the whole document lands in a namespace that receivers no longer accept. The mapping's logic is correct. Only that one string is stale.

The literal is repeated so often that pulling it into a single shared value is tempting. The sibling mapping classes that build LIN, F522, F782 and the PID fields (F349, F750, F559 and the others) spell out the same literal inline in the same style, though. Introducing a shared value in only some of them would leave an odd mix. I will replace the URI in place at every call site and keep the structure the rest of the mapping uses. A central value could come later as its own cleanup that covers every class at once.

The risk is a partial change. A document that mixes namespaces is worse than one that is uniformly wrong, because it half-validates and produces confusing errors. Some QNames are not built at these call sites: closure.var2_create_qname, var4_create_qname and var5_create_qname, plus var47_create_qname and var48_create_qname, which are forwarded into seq9_join and seq17_join. Those are probably created by an outer join, and I still need to confirm that they get the new URI too. Any leftover occurrence of the old literal in the project is a bug, so I will search for it after editing.

Behaviour otherwise stays as it is. The state sequence still fixes the order: ST, BSC, one LoopN11 per source loop, then SE. F143 and F128 are still written even when their source is absent. F310, and F127 within REF, are still skipped when missing by jumping to the next state, and a missing F127 at the end of its sequence or a missing F352 still ends the sequence early. The long positional argument list passed to seq13_join must stay untouched, since reordering it swaps fields. The only difference is the namespace each element is created in.

Other files move with this change. The LIN, F522, F782 and PID enumerators need the same URI swap. A couple of unused using aliases are dropped elsewhere, which has no runtime effect. Any XSD, sample output or consumer configuration in the project that names the old namespace probably needs updating as well. I still need to check for those.

A test should run the mapping on a representative source. It should include several LoopN11 entries, optional REF fields both present and absent, and LIN/PID data. It should then assert that every element in the result is in the new namespace and none in the old one. It should also pin the element order and the omission of absent optional fields, so that the swap is shown to change nothing else. A project-wide search confirming the old literal no longer appears would back this up.